TimingUtils has no shared way to handle fixed-width register fields. Callers cannot easily find the maximum value a field of N bits holds, turn a signed value into its N-bit two's-complement form, read an N-bit field back as a signed number, or parse binary literals written with a 0b prefix and _ or space separators. We want consistent helpers so device code stops redoing this bit math.

Today TimingUtils only offers things like Init, which touches Hapser.PartNumber.Instance. Nothing in it deals with bit-width math. Device code that packs signed values into register fields probably builds its masks inline, and that is easy to get wrong at the edges. The worst case is a shift by 64: in C#, 1UL << 64 wraps the shift count to 0 and gives 1, not the wanted all-ones mask. So I am writing Max_Value_For_Bits to return ulong.MaxValue for 64 and above, and both two's-complement helpers build on it. Twos_Complement just casts to ulong and masks. From_Twos_Complement masks first, then sign-extends only when the width is between 1 and 63 and the top bit is set. A width of 0 or 64 and up takes the plain cast.

For From_Binary_String I strip whitespace and underscores with Regex, drop a 0b prefix case-insensitively, and hand the rest to Convert.ToUInt64 with base 2. Bad input and null both throw from Convert; null becomes an empty string first. I need to confirm that System.Text.RegularExpressions is imported. Tests should pin -1 in 4 bits to 0xF and back, 0x7 staying 7, the 64-bit mask, and "0b1010_0101" parsing to 0xA5.